An item editor that adds its own toolbar button through InitCustomizedToolbarButtons misbehaves while a record is being added or edited: the wrong buttons get disabled. The custom button is switched off and one of the navigation buttons stays clickable, so the user can move to another record mid-edit. Navigation should stay disabled in add and edit mode no matter how many custom buttons a form adds.

Right now ChangeToolbarStatus turns Top, Previous, Next and Bottom on and off through the fixed indices 11 to 14. Those numbers only hold for the button order built in InitToolbar. Any button from InitCustomizedToolbarButtons takes index 11 onward and pushes the navigation buttons and Exit further along. With one extra button, index 11 is the custom button and the last navigation button falls outside the range. So in Add mode the custom button gets disabled and a navigation button probably stays enabled. Inserting separators or reshuffling won't help. The fix is to count the four navigation buttons back from the end of the collection, at Count-6 through Count-3, because everything after the separator that follows Print is custom buttons followed by the fixed tail. Both editor bases need the same change, and I want to check the Alt-key shortcuts, which also use fixed indices.

For the test I need a subclass that adds a "Copy" button. TestItemEditor.Open builds its own form, so I'll let it take an optional pre-built editor and reuse the same LoadForm call. The test clicks Add and checks that exactly Save, Cancel, Copy and Exit are enabled. That covers both sides of the bug: the custom button is left alone, and no navigation button slips through.